The UI scripts in this project test every condition through a throwaway boolean local. A typical case is `bool flag3 = name == "Other_Re_Email_Button"; if (flag3)`. The names `flag`, `flag2` and so on up to `flag11` say nothing, and every branch costs two lines where one would do. This makes long button-dispatch methods such as the menu click handler hard to scan and hard to review.

I want these checks written directly inside the `if` so that each branch names its own condition. Behaviour must not change. Every button, tween target, position, delay and scene transition should work exactly as it does today.

In `MenuMove`, `OnEnable` and the `OnClick` coroutine both read `base.name` into `name`. They then compare it to one string literal after another. Each result goes into a fresh local, from `flag` to `flag11`, and that local is tested on the next line. In `Esc_Srue_Button` the pattern also applies to a static: `InitApp.IsConnect` is copied into `isConnect` before it is tested. Each of these locals is assigned once and read once, right away. They carry no meaning the expression does not already carry.

The fix is to put the comparison straight into the `if`. I considered going further, because the code points that way. `OnClick` is a chain of name checks that is partly flat and partly deeply nested. Turning it into a `switch` on `name`, or splitting each button into its own handler, would flatten it a great deal. I'm not doing that here. The structure has quirks that a switch would either lose or have to copy on purpose. The first five checks are separate `if` statements, not `else if`, and the later ones nest inside `else` blocks. Behaviour is the same only because a GameObject has one name. A switch would still be equivalent, but the reviewer would have to convince themselves of that. A pure inline keeps the control flow identical line for line, so the change is easy to trust.

Ordering and evaluation are the main things to check. Each local is read immediately after it is assigned, and no code runs in between, so reading the expression in place gives the same value. For the `IsConnect` case, the code right before it sets `InitApp.User_isLogin` and writes `PlayerPrefs`. It does not touch `IsConnect`, so evaluating the static at the `if` matches the old snapshot. Inside a coroutine, locals are hoisted into the iterator's state. Dropping them removes fields but does not move any `yield`. The `WaitForSeconds(0.3f)` delays and the tweens to -330, -81, -545 and -578 stay exactly where they are.

The same cleanup runs through the sibling scripts, and each needs the same scrutiny. In `OverallError`, the check `bool flag = w.error != null; if (!flag)` becomes `if (w.error == null)`. That is a negation I have to get right, not merely an inline. In `PrintBinding`, `this.BtnDown & InitApp.Con_str != ""` uses the non-short-circuit `&`. It has to stay `&` and not be "corrected" to `&&`. Neither operand has side effects, so either would work, but swapping it is outside this change. `PositionSwitch` inlines the `UIScrollBar` value comparisons against `1f` and `0f` unchanged. `PersonalityBack` gets the same treatment for its name checks and `errorCode` checks. The existing comments stay attached to the branches they describe.

Other scripts probably still use the `bool flagN` form. They should get a quick look, but they don't need to be changed alongside this.

There is no behaviour to assert that is new, so a test should pin down equivalence. For each button name, an `OnClick` test should check which `GO` slot is tweened, to what position, and which `AndroidBack` call follows. That includes the `Esc_Srue_Button` path, which should send the disconnect message only when `InitApp.IsConnect` is true. The `OnEnable` test should cover both menu sprite names and a non-matching name. A compile check and a manual pass through each menu are probably the practical minimum.